When a record is saved, the temporary .ptr file for the item is opened in append mode. If a previous save left that file behind, for example because it failed before cleanup, the next save appends to the stale content and copies it into the catalog. Each save should start from an empty temporary file.

The save path builds AppFolder\Temp\<ItemCode>.ptr with a StreamWriter whose append flag is true. It then copies that file over the catalog copy in Katalogy and deletes the temp file. The current comment admits the deletion is there only because append mode would otherwise pile onto old content. That reliance breaks whenever the delete does not happen. An exception after the writer opens but before CopyFile is one case, and a crash is another. Any leftover temp file then gets prefixed onto the next save's output, and the catalog ends up holding duplicated records.

I'd rather fix the cause than make the cleanup more robust. Passing false truncates the file on open, so every save writes a fresh file no matter what is already there. I keep the DeleteFile call so Temp does not fill up, and I shorten its comment, because the deletion no longer protects correctness. A test should leave a stale temp file with junk in place, save a record, and check that the catalog file holds only the freshly written records.